Several core component types have unclear short names: the cross-tab component, the Gantt chart component, the integer width/height pair used when grouping table cells, and the combo-box component. This makes code that walks containers, builds forms or lays out pages hard to follow and review. We want each of these types to carry a name that says what it is, with report behaviour exactly as before.

In OZContainer, the recursive getComponentByName search checks each child with is-tests and casts against zdmZ and zomZ before delegating the lookup. The table-grouping routine keeps an IntMap of zInZ grid sizes per table key. Each new entry starts at (-1, -1) and grows to the largest column+colspan and row+rowspan seen. Nothing there is wrong. The names just don't say that zdmZ is the cross-tab, zomZ is the Gantt, and zInZ is an integer size. I rename the types themselves to CrosstabComponent, OZGanttComponent and IntSize, and also zxmZ to OZComboBox, rather than adding per-file using-aliases. Aliases would leave the old names as the real types and spread a second vocabulary across files. A rename changes the declaration once and makes every reference say the same thing.

Because it is purely a rename, every use site has to move with it. That covers the data-set setup switch (cases 40 and 46), setCTPage2 and setGanttPage with their callers in OZReportForm, the FormBuilder factory for codes 401, 801 and 535/565, and MakeInCrossTab and AddToCrossTab. I still need to look for anything that refers to these types by string, through reflection or serialized type names, since the compiler won't catch those. A test should confirm that cross-tab and Gantt children are still found by name through a container, and that grouped table cells still get the same grid sizes.